When a device answers the baud-rate restore with a reply of fewer than four characters, `Substring(2, 2)` throws and aborts the operation. The restore should treat such a short or empty reply like a missing one, not as a crash.

In this block I send a write to register 2, wait 150 ms and read the answer back with `sRecvDataText()`. Then I take `Substring(2, 2)` to get the function code and compare it with "86", "83" and "84". The same happens again after the write to register 22. The only guard is a null check. An empty string or a one-to-three character fragment from a noisy or slow line gets through it, and `Substring` throws `ArgumentOutOfRangeException`.

The fix is to also require `Length >= 4` before slicing, so any reply too short to hold the code falls through to the existing no-response path. The same pattern appears in the sibling files, which get the same guard. The later restore in one of them already checks `Length > 0`, so its comment about `programPem` now reads "as in" instead of "unlike". I would test with null, "", a 2-character reply and a 3-character reply: none of them should throw. A well-formed reply with a normal function code should still take the success branch.